When a plop that is a subclass of Plop reports synchronize progress, the progress handler in the main window does not recognize it. The log then shows no plop-specific message. Progress from derived plop types should be matched and logged the same way as progress from the base Plop.

Blog_PlopSynchronizeProgress walks e.ContextObjects and keeps the last entry whose runtime type equals typeof(Plop) exactly. Concrete publishing plops are probably subclasses, perhaps created through something like CreatePlop("BloggerXmlRpc"). For those, GetType() never equals typeof(Plop), so P stays null and the plop branch is skipped. The existing comment even says derived plops are ignored, but nothing seems to justify that. It reads like an accident of using an exact-type check.

The fix is to switch to an "is Plop" test, which accepts Plop and anything derived from it. I keep the rule that the last match wins and update the comment to match. The cast afterwards is unchanged. A null context entry used to throw on GetType(). With "is", it is simply skipped. A test should raise progress with a derived plop in the context objects and check that the log shows the plop-specific message.